The path gizmo draws template files wrongly in two cases. On a machine whose locale writes decimals with a comma, coordinates in the template files are read in that locale, so a value like 2.5 comes out wrong. A close-path "z" line throws off the reader, and the command after it is lost: a curve that follows a "z" never gets drawn. The template is also parsed again every time gizmos are drawn. I want every template drawn the same on any machine, "z" handled as a command with no numbers, and a template parsed only once for a given name and scale.

In the parsing loop, a line whose first character is in `commands` sets `cmd` and `lastCmd` and then always increments `i`, on the assumption that numbers follow. That holds for m, l and c but not for z. After a "z", `i` moves onto the next line, which is the next command letter. The loop's own `++i` then steps past that letter. The following numbers are taken as repeats of `lastCmd`, which is now z, so a curve that comes after a close-path disappears. I will skip the increment when the lower-cased command is 'z', so the next line is read as a command again.

The coordinate reads in the c, l and m cases call `float.Parse` with no culture, so they follow the current culture. With a decimal comma and a dot for thousands, "2.5" probably does not throw. It silently parses as 25, which is why the gizmo looks plausible but wrong. The template files are data written with a dot, so I will pass `CultureInfo.InvariantCulture` to every one of those parses instead of trying to guess or normalise the separator. The track file loader and saver and the shape parser have the same problem, and I am making the same fix there so files round-trip under any locale.

Nothing in the parsing sets `hash` once it finishes. I expect the cache check near the top of the method compares against it, and I need to confirm that. If it does, the file is re-read and re-parsed on every gizmo pass. I will set `hash` to the template name, scale and `path.Count` after parsing, so the next pass can reuse the result. Including the count means an empty or failed parse is recorded as what it really was.

The test should switch the current culture to one with a comma for decimals and a dot for thousands. It should write a template that includes a fractional value such as 2.5 and a "z" followed by a "c". Then it should assert the exact from and to points and colours of the drawn lines: two yellow lines and one red. That confirms the fractional value came through and the curve after the close-path survived. The test's dispose should reset the culture to invariant so other tests are unaffected.